Today the game never runs its tutorials. Every fight is started as though the store tutorial were already done, and tutorial progress is neither tracked nor kept across sessions. A brand-new player should begin with no tutorial finished. Progress should advance as fights end (won or lost, flawless or not), and it should be saved with the rest of the game and restored on the next launch. Fights should also be told whether the store tutorial is really finished. Without this, first-time players get no guidance, and the screens that depend on the tutorial being done cannot behave correctly.

GameManager currently creates its managers in a fixed order: LeagueManager, then AchievementsManager (which gets the league manager handed to it), then the window, popup and buy-helper managers. It saves the player profile, achievements and leagues under their own tags. InitCombat passes a hard-coded true as the last argument of CombatController.Init. The comment admits this is a stopgap: until the tutorial manager is wired, the store tutorial counts as finished. So the fight never learns the real tutorial state. Nothing tells any tutorial code that a fight ended, and nothing tutorial-related reaches the save document.

The fix is to treat TutorialManager like the other managers. It gets a prefab path under Managers, a field and a save tag, and it is created with CreateManager right after the achievements manager. It needs the player's inventory, and that only exists after a load or StartNewGame. So I call _tutorialManager.Init(_playerProfile.PlayerInventory) after that branch and before _playerProfile.Launching(). For the combat flag I ask _tutorialManager.FinishedStoreTutorialAtCombat rather than FinishedStoreTutorial. The distinct name suggests the manager keeps a separate notion of whether the store tutorial was done when the fight began. I expect to lean on that and not recompute it here.

In the combat-end delegate the league manager still goes first, then _tutorialManager.CombatEnd(victory, invictus), then SaveImmediately. That keeps saving last, so the tutorial's new state is persisted in the same write. The quit path seems to sit inside the same delegate, so the tutorial call probably runs even when the tournament is quit. I still need to check that CombatEnd copes with that.

Saving follows the leagues pattern: a fresh SaveObject filled by _tutorialManager.Save and stored under SAVE_TAG_TUTORIAL_MANAGER. Loading reads that tag as a SaveObject and calls Load only when it is present. That matters for existing saves made before this work, which have no tutorial section; they simply skip the load. What state the manager then holds depends on its own defaults, and I should look at those. For a new game I don't want a separate code path, so StartNewGame builds a SaveObject with FirstPlay true and FinishedCombatBeforeStoreTutorial and FinishedStoreTutorial false, and feeds it through Load with a null document. Load must therefore tolerate a null document. The doc comment on StartNewGame should mention that a new player starts with no tutorial finished.

Elsewhere, a scene or resource object at Managers/TutorialManager has to exist. Tests will also break in a predictable way. Many of them assume a fresh game can go straight to the store or the first fight, and a fresh game now starts inside the tutorials. A small test helper should mark FinishedStoreTutorial and save, much as the tutorial's last step does. Fight tests that used the league's first tier implicitly should instead pick a tournament through LeagueManager.OnTournamentSelection. By default that should be the regular set's second tournament, Thrax then Varro, since the first one is the tutorials'. The shared base class can take the tournament as a parameter and expose the league manager.

Tests should pin down a few things. A new game reports the store tutorial as unfinished, and the fight receives false. After skipping the store tutorial the fight receives true. A fight's end reaches the tutorial manager before the save, so the progress survives a reload. A save without a tutorial section still loads. The existing fight expectations, such as Thrax with 60 HP and the final-tier victory path, should be unchanged once the right tournament is chosen.